When I keep adding time frames in multi-time-frames mode on data spanning several days, a frame near a day's end can end before it starts. Its markers on the chart also do not sit at the times listed for it. Each frame should end after it starts, and its markers should match its listed times.

When `largestDayGap` exceeds 10, the branch in the add-frame code only checks that `rowVariance + 10` is below `plottedTimeList.Count`. With several days plotted, that index can pass `samplesEndIndex` and land in the next day's samples. Those times probably begin early in the day, so the frame's end comes out earlier than its start. The same branch also calls `addTimeMarkers` with `rowVariance - 1` and `rowVariance + 1`. That is a narrow window around the start, not the frame the row probably records at `rowVariance` to `rowVariance + 10`, so the end marker misses the listed end time.

I'll also require `rowVariance + 10 < samplesEndIndex`, so a frame that would cross the day's end does not take this branch. I'll still check what the next branch produces in that case. I'll also pass `rowVariance` and `rowVariance + 10` to `addTimeMarkers` for every chart area. I prefer this guard to clamping the end at the day boundary, because clamping could leave a degenerate frame. The test loads three days of 121 samples each and adds eight frames. For every row it asserts that the start is before the end. It also asserts that the end cell matches `plottedTimeList` at the X of the `timeMarker_i_End_0` annotation.